In CharacterLego, the startup code sets speedTrans once from speed, and a comment there claims it tracks speed. But the per-frame movement already recomputes speedTrans from speed before moving. The redundant startup assignment and the misplaced comment mislead readers about where the pace is actually set. Clean this up so the code and its explanation agree.

Right now the initialisation method (the one that fetches the Rigidbody and starts IE_CameraStart) sets speedTrans to speed plus 1.5, with a comment saying it follows speed in Move. The movement code then does the same assignment each time before calling Vector3.MoveTowards with Time.deltaTime times speedTrans. So the startup value is probably overwritten before it is ever used for movement. Keeping it there suggests it matters, and it splits the explanation from the place where the value is really computed.

I'll drop the startup assignment and move the comment next to the per-frame assignment, noting that changes to speed from Game_Start, Character_Carrot or the wind halving set the pace. Before removing it I should check whether anything reads speedTrans before the first movement frame. If something does, it would now see the default value instead of speed plus 1.5. A quick check should confirm the character still moves at speed plus 1.5 toward path[pathValue] once movement starts.